With per-tile colouring, every tile is drawn in the colour of the currently selected tile instead of its own. So tile sheets and previews show the wrong colours for all tiles except the selected one. Each tile should render in its own per-tile colour.

Right now DrawChar has no idea which tile it is drawing for. In PerTile mode it reads colrs[3] from proj.Tiles.Items[proj.Tiles.Cs]. DrawTile draws each char of tile n through DrawChar, so tile n ends up with the colour of the current tile rather than its own. I could make DrawTile temporarily set Cs to n, but that mutates project state while rendering. Looking up "the tile containing char n" is ambiguous, because one char can sit in many tiles. Instead I'll give DrawChar an optional tile index that defaults to -1. Below zero it falls back to Cs, so existing callers keep their current behaviour, and DrawTile passes n.

The test will set a char with a full first row and turn on PerTile. It places that char in tile 1 with colour 5, selects tile 0, and gives tile 0 colour 2. It then draws tile 1 and checks that pixel (0,0) equals the compound value for colour 5 from PaletteColour_RegBright. With the old behaviour that pixel would probably come out in colour 2.